Tapping the "play1" or "play2" buttons on the main menu also triggers the "play" button's action. That sends the player to ChosePlayer and reports the achievement. Each of these buttons should do only its own thing, so play1 loads gameplay without reporting any achievement.

In control, mainMenu raycasts from the tap and picks an action by checking substrings of the hit collider's name. The first check is objName.Contains("play"). That is also true for "play1" and "play2", so tapping either of those runs the play branch: it swaps playMaterial to the loading texture, calls Application.LoadLevel("ChosePlayer") and calls reportAchievement(). Whatever the play1 or play2 branches do afterwards, the achievement has already been reported for the wrong button. The comment above the check even says one name can match several branches.

Renaming colliders or switching to exact name matching would touch scene data and might break other buttons that rely on substring matching. I'd rather keep the change small and exclude "play1" and "play2" from the "play" branch, then update the comment to say so. A test should tap play1 and check that no "achievement reported" appears while the level becomes gameplay, and that play2 still loads "gameplay 2".